Galvinia.Client.Main carries stale using directives, and the segment diagram's queued-node placement passes a named argument that no longer matches PlaceNode's parameter. We want the project to compile cleanly with only the namespace imports it needs, so real warnings aren't buried in noise.

In the segment diagram code, nodes are drained from m_queueNodesToPlace. Each one goes to PlaceNode with its IncomingSegment and a location from GetNewNodeLocation, which is offset by iNewNodeDisplacementIndex around m_diagramSourceNode.CenterLocation. That call uses the named argument newLocationOverride. As far as I can tell, PlaceNode's parameter is now called location, so the call fails to bind. I'll rename the argument at the call site to location. That is less churn than reverting the parameter name, and it keeps the named form so the intent of the argument stays visible at the call. The value and the index increment stay exactly as they are, so placement behaviour shouldn't move. I still need to check any other PlaceNode callers that use the old name.

The Galvinia.Common.DomainObjects.Helpers import in this file looks unused, so I'll drop it. That belongs to a wider sweep of dead usings across Client.Main. Where a namespace is needed for only one type, an alias keeps the import narrow. A full build is the real test here. It should confirm nothing resolved through a removed namespace, though a build alone cannot show that queued nodes still get displaced positions.